In the main menu window, the method that recolors one chance row from its saved preference takes a parameter called `obj`. That name gives no hint that the string picks a row such as "bird", "pig", "voodoo", "heart", "spears" or "lives". Readers have to trace each branch to see what it means. I'd like the parameter renamed so its purpose is clear at a glance. Behaviour should stay exactly as it is.

Right now `SetRenderers` takes a string named `obj` and compares it against a fixed set of row names. Each match loops over that row's renderer array, then sets the entry at the index stored under the row's PlayerPrefs key to blue. The keys are "birdChance", "pigChance", "voodooChance", "heartChance" and "spears", plus the one read in the lives branch. The doc comment already says "Recolors one row" and "an unrecognized name changes nothing", so the value is a row name, and `obj` reads like an object reference. I'll rename it to `row`, which matches the comment's wording. This is a pure identifier rename. The string literals, the branch order, the PlayerPrefs keys and the fall-through for unknown names stay as they are.

Only the parameter and its uses inside the method change. Callers pass the argument positionally, so they should need no edits, though I'd still check for any named-argument call using `obj:`. I'm not touching the index handling, which relies on the same range rule as Awake. I'm also leaving the repeated per-row structure alone: folding it into a lookup table would widen a naming cleanup into a behavioural refactor. This goes alongside similar clarity renames elsewhere, such as the tracking coroutine typo and the loop variables in the tracking extension. A test doesn't need new assertions. The existing behaviour should still hold: each known row name recolors its row, and an unknown name changes nothing.